On Mono, the four scroll arrow buttons in the observation plot window (up, down, left, right) do nothing when clicked, so users cannot pan the graph. Clicking each arrow should shift the visible range by one scroll step in that direction, the same as on .NET, so the plot can be moved with the buttons on every platform.

Right now ScrollDown_Btn_Click, ScrollUp_Btn_Click, ScrollRight_Btn_Click and ScrollLeft_Btn_Click are empty stubs. The real work sits in ScrollDownButtonMouseClick and its siblings, which are wired to the same Click events but take a MouseEventArgs. On .NET the Click event for a button click carries MouseEventArgs, so those handlers run. On Mono the Click event probably carries a plain EventArgs, so the MouseEventArgs handlers never do their job. Separately, XShift starts at zero, although it is the number the visible range is divided by to get the scroll step. It should get a sensible default of 20 so the step is defined.

I'll take the Handles clauses off the four MouseEventArgs methods and keep the EventArgs stubs as the only subscribers. Each stub forwards to the matching method. It passes e cast to MouseEventArgs when that cast works, and otherwise a synthesized left-button single click. That is better than changing each method's signature, because some of them may still read e.Button or the click position, and a fabricated left click keeps that behaviour predictable. A test should check that each button shifts the axis range the correct way when it receives only EventArgs, and that a click is not handled twice on .NET.